The gameplay and menu scripts carry leftover noise: redundant casts after spawning vehicles, needless temporaries, and conversions that do nothing. I want the spawning code tidied so it reads clearly, with spawning and scoring behaving exactly as they do today.

When the game starts, the handler spawns the selected vehicle with Instantiate, passing PlayerPrefs' SelectedVehicleIndex into PlayerVehicles.Instance.vehicles, then follows it with "as GameObject". The vehicle field is probably already a GameObject. If so, the generic Instantiate overload returns a GameObject directly and the cast adds nothing. It is worse than clutter: if the call ever returned something else, "as" would quietly give null, and the failure would show up later at player.GetComponent. Dropping the cast means any type mismatch fails at compile time. I'm not replacing it with an explicit cast or a typed local, since that would repeat the same redundancy.

The menu spawner gets the same cleanup, along with its redundant .gameObject accesses. PlayerHandler also has Mathf.CeilToInt calls that are probably no-ops on an int, and those need the same look. None of this should change behaviour. A play-mode test should check that the spawned player appears at spawnPoint's position and rotation, and that OnPlayerSpawned receives a non-null PlayerHandler.